The layer-slicing and phase-thickness code, like other parts of the simulator, is cluttered with redundant casts: a doubled double cast, extra parentheses, explicit Complex wrapping. It is hard to read and review. I want it cleaned up so the arithmetic reads plainly while every computed value stays the same.

The slice-boundary routine computes the slice width tmpd from numThick[ln].Value and numDivision[ln].Value. It casts the thickness to double twice and wraps the division count in needless parentheses. One double cast is enough. Because the numerator is already double, the division stays floating-point even with the int count. A division count of zero behaves as it does now. In the phase routine, dfi[j] wraps the real factor 2π·ddv and dl[j] in explicit Complex casts. I will drop them and let the product with cn[j] promote the expression to Complex.

That depends on the Complex type converting implicitly from double, or having mixed double operators. I still need to check this. Evaluation is still left to right, so the factor order does not change. Dividing by a real dl[j] may take a different operator path than dividing by a Complex with zero imaginary part, so a test should pin dfi values against known inputs within a tight tolerance. It should also pin the 300 nm, 3-slice boundaries.